The gate's check sections are named after ticket codes such as D247Owners and D247Allocation. Someone reading the run order cannot tell from those names what each section checks. They should be named for what they verify, so the gate reads as plain steps.

Right now the owner's-money section is called D247Owners, and it calls D247OwnersScreen and D247Allocation at its end. D247Allocation checks that pooled bank money is allocated to its property. These names carry the decision code and a single word. The summary comments and console headings already say what each section covers and keep the D-247 G9 and G10 references, so the tracing back to the decision is not lost. I'll rename D247Owners to OwnersMoney and D247Allocation to PooledMoneyAllocation. Both bodies stay exactly as they are.

D247Owners is called from the register section's run order in another partial of Gate, so that call site has to change with it, along with the other sections being renamed there. D247OwnersScreen, D247Termination and D247YearClose keep their names for now. Nothing about behaviour changes, so the thing to confirm is that the gate still builds and prints the same sections in the same order.